Adding scan configurations to a provider DTO breaks after the first one. Later scans are dropped whenever the provider has no ID or any existing scan references the provider. It can also throw when a scan's credential ID list is null. Every distinct scan should be kept, and only a scan already in the list should be skipped.

Right now AddScanConfiguration always adds the first scan. For every later scan it returns early when this.ID has no value, or when any scan already in ScanConfigurations lists this.ID.Value in its ScanCredentialIDs. That check never looks at the incoming scan. So once one scan references the provider, every further scan is blocked, and a provider without an ID can never hold more than one. The lambda also calls ToList on ScanCredentialIDs, which throws when an existing scan has that set to null.

The fix is to test the new scan itself with ScanConfigurations.Contains(scan). That drops the provider-ID condition and the credential-list walk, and with them the null exception. Contains relies on ScanConfigurationDto equality, so I need to check whether it overrides Equals. If it does not, only the same instance counts as a duplicate. I will also update the doc comment to match. Tests should cover adding two different scans (both kept), re-adding the same scan (skipped), a provider with a null ID, and an existing scan with null ScanCredentialIDs.